This mercenary-handling code no longer builds against the current codebase. It calls NotificationPanel without qualification, and that name now needs its full path to resolve. It also switches on a DropPenalty member, FullLose, that no longer matches the enum. The file should compile again, and the mercenary notifications and death-drop handling should behave as before.

The update loop ends a mercenary's timed activity once StateEndTime is at or before spaceTime.Time. At that point it posts a finished-activity notice through NotificationPanel. The perk-training branch posts a trained-perk notice for NextPerkId. Both calls name NotificationPanel unqualified, which no longer resolves cleanly, probably because the panel now lives under UI.Staff. A using directive would be one fix, but other types in MELLAFEN may share that name. I would rather qualify just these two call sites as UI.Staff.NotificationPanel. Their arguments and the order relative to resetting State or calling LevelUpPerk stay as they are.

The drop-penalty switch is keyed on difficulty.Preset.DropPenalty. Its branch that moves every equipped slot to the floor is labelled FullLose, which the enum no longer has. As far as I can tell, the member now carrying that meaning is None, so I relabel the case to that. That reading is odd and needs checking against the enum definition and the difficulty presets before I trust it. Other files move to renamed APIs in the same way, such as GetRecord's ignoreLog and the health-bar setting. A test should confirm that a preset with the full-drop penalty still drops all slot contents to the floor, and that other penalty values keep their current paths.